EffectCategory has accumulated opaque alias methods such as bma, blx and bls that only forward to descriptively named timing methods. Callers like MomentDriver use these short names, which makes it hard to tell which clock drives a physics step. The aliases should go, with every caller using the clear names.

MomentDriver steps physics manually in two places. After applying aim and syncing pawns, and again between the pawn simulation hooks, it calls Physics2D.Simulate with EffectCategory.bma() times 0.975. bma is a one-line forwarder to GetFixedDeltaTime, so it adds nothing except confusion about which time source is meant. I want to delete the whole alias group in EffectCategory. That is bls, blx, bma and bmd, plus bme, whose Moment-channel lookup moves to GetMomentTime. I will point callers at the real methods directly rather than keep the aliases marked obsolete, because keeping them only preserves the ambiguity.

Behaviour must stay identical. The call resolves to the same GetFixedDeltaTime value, and the 0.975 scale factor is untouched. Once the aliases are gone, any remaining caller of bma, blx, bls, bmd or bme will fail to compile. So every call site has to switch, including BattleWorldBounds, QuestLog, WorldState and SpinScaleFade. A clean build is the main check. A determinism or replay test comparing simulated pawn state before and after the rename would confirm that the step size is unchanged.